Every place that needs the text key of a curve enum, such as the ship type, condition, hog/sag, bending-or-shear or curve type, has to route the value through an intermediate StringEnum before it reaches a string. This repeats across the curve wrappers and curve creation code. It makes the lines long and easy to get wrong. The enums should convert directly to their string keys, with the same key values as now.

Right now the GALRETO wrappers, GetStillWaterBendingMomentCurves, GetStillWaterBendingMomentCurve, GetWaveBendingMomentCurves and GetWaveBendingMomentCurve, pass (string)(StringEnum)CSRCurveShipType.GALRETO into the shared lookups. The same double cast shows up in CurveExist checks, CreateMomentAndShearForceCurve calls and the DataRow filter expression. The intermediate StringEnum step carries no meaning at the call sites. It is only there because the enum values cannot convert to string on their own. I want the curve enum values to cast straight to string and produce the same keys. That probably means the enum types need an explicit string conversion, and I still need to check where they are defined.

I am not adding a helper method at each call site, because a direct (string) cast keeps every call site a mechanical one-token edit. It also leaves the stored keys alone. That matters because curve rows are matched by exact text in CurveExist and in the filter string, so any change in spelling would break lookups on existing data. Every other file that uses the double cast should get the same cleanup. A test should pin down that (string)X gives exactly what (string)(StringEnum)X gave for each enum value, GALRETO and RUNAV included.